The interface setters on this data class (the AgencyEventCustom values and the key-related ones) are supposed to refuse writes made outside a command transaction by throwing NoTransactionException. They don't do this today. When there is no CadContext, the setter fails with a NullReferenceException. When a context exists but has no CommandScope, the write goes through unguarded. The setters should reject a write whenever there is no context or no command scope, so that callers get the intended exception and no change slips past the transaction rules.

Every interface setter in this class opens with the same guard: CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. Read literally, this never works. If CadContext is null, the first operand is true, so the second is evaluated and dereferences null, which throws a NullReferenceException instead of NoTransactionException. If CadContext is not null, the first operand is false and the && short-circuits. CommandScope is never checked, so a write outside any command scope is accepted. The only time the guard throws the intended exception is never. The intent, stated by the exception name and by the comments about change tracking, is that these writes belong inside a command transaction.

The fix is to switch the operator to ||. Now a null CadContext short-circuits straight to the throw, and a present context is rejected when its CommandScope is null. I considered using a null-conditional, CadContext?.CommandScope == null, which reads more compactly. But every setter here follows the same two-clause pattern, and keeping its shape with the corrected operator makes the fix obvious and keeps the setters uniform. The same fix applies to each setter that carries the guard: the first interface setter, the one the comments call "the other interface setters", AgencyEventCustom2 through 4, the one that routes through the guarded key setter, and the one whose comment mentions a null value failing in the public setter. None of them should be left with the old form.

Behaviour inside a valid scope is unchanged. The public property is still set first and the _iface mirror field second. The mirror is still skipped if the public setter throws, for example on a null value. What changes is that callers writing through the interface outside a command now get NoTransactionException where they used to succeed silently. Such callers probably exist, so their call sites still need a look. The same inverted pattern may also appear in other generated-looking classes and deserves a search.

Tests should cover three cases for each setter. With CadContext null, the setter throws NoTransactionException and not NullReferenceException. With a context but a null CommandScope, it throws NoTransactionException and leaves both the property and the mirror untouched. With an active scope, both the property and its mirror end up holding the new value.